The uninstall cleanup loops each copy their loop variable into a redundant local (`entry`) before using it, and the package path validator does the same with `p`. It adds noise to code that must be easy to review, since it deletes files and folders. I want these loops simplified to use the loop variable directly, with uninstall and validation behaviour staying exactly as it is.

Today, in the uninstall routine, the loop that deletes each file in `removedFiles`, the loop that collects parent directories up to `root`, and the loop that removes empty directories all assign the iteration variable to a local called `entry` and then work only with that copy. The copy serves no purpose: foreach variables in C# are read-only and are not captured by any lambda in these bodies, so the alias adds nothing. It just makes a reader wonder whether `entry` differs from `file` or `directory`. I drop the alias and use `file` and `directory` directly. The file deletion loop becomes a single statement without braces. The same cleanup applies to the segment loop in `PackageCommon`, where `q` is copied into `p` for no reason, so I iterate over `p` itself.

Nothing else changes. Deletion still happens only after the checks that fill `removedFiles`. The directory walk still stops at `root` and only accepts paths that start with `root` plus a backslash. Directories are still visited longest first and removed only when empty. The report write is unchanged. A test should still confirm that only listed files go, that non-empty folders and `root` remain, and that reserved or dot segments are still rejected.